When a SimplePropertyField is copied with its copy constructor, the copy loses its Path. Anything that reads the path-based full name from the copy then fails. Copies should keep the original's Path, the same as other field copies do, so cloned mapping fields stay usable.

The SimplePropertyField copy constructor passes the name, FieldType, IsNullable and RelativePathName (or an empty string) on to the main constructor. Its body is empty, so Path is never carried over. The sibling field classes have the same gap, and I'm fixing them together: Field, MappableField, ColumnField, DatabaseParameterField and SimpleMemberField. In SimpleMemberField, the full-name getter dereferences Path.PathExpression, which throws when Path is unset, so a copy taken after the owner has set Path breaks. I assign Path in the constructor body from the source rather than adding it as a new constructor parameter. This keeps every chained signature unchanged.

Path is assigned by reference, so the copy shares the same path object. That matches the field's owner-derived position, but it probably needs a look if anything mutates a path in place. A null source Path stays null. I'm also fixing the summary comment to say Undefined rather than UNDEF. A test should copy a field that sits in a complex type and check that the copy's Path and full name match the original's.